The app host can only be started in-process today: it loads and stores the drug data, but nothing outside the process can see the user interface. We want the host to also serve the Blazor web view over HTTP at an address the caller picks, so an ordinary browser can open app routes and get the real host page and scripts. That makes the UI reachable and testable end to end without a native WebView.

Right now AppHost.Start takes only a data directory and runs synchronously. The tests use it to boot the app against the fake service and then wait until the local storage reports DataValidTo equal to today and App.DataLoadInProgress is false. There is no listening address, so a browser has nothing to connect to. The host needs to bring up a web server next to the MAUI app, and starting that server is inherently asynchronous. So the entry point becomes StartAsync, which takes the directory plus a URL and exposes the bound address as host.Address. Passing "http://127.0.0.1:0" lets the OS pick a free port, and that is why Address has to be read back after startup instead of being computed by the caller.

Every existing caller in these tests changes to await StartAsync with the loopback, port-zero URL. I keep the data-load and offline assertions as they are. Component-level behaviour such as the search list and the loading layout is probably better covered with bUnit against MauiProgram.CreateMauiApp, using AppHost.UseDevice to set up the data directory, than through HTTP.

The new test should pin down the parts a browser actually needs. A deep app route like drug/101 has to fall back to the host page, which contains the app root div and an injected window.external shim that blazor.webview.js uses for IPC. The _framework/blazor.webview.js script also has to be served. The test then waits for the background load to finish, probably so the host is not torn down mid-write.